Several UI tests reach into controls' private grid fields by repeating the same reflection call with binding flags inline. A shared helper for this already exists in the tests. Every test should read private fields the same way, so the lookups stay short and consistent.

Right now the articles test calls type.GetField("articlesGridControl", Instance | NonPublic).GetValue(control) inline. Another test does the same for "pagesGridControl" through typeof(InternalListsAndQueuesPagesContentControl). Meanwhile StylesAndToolsTests already has a private static field(owner, name) helper that does the same lookup on owner.GetType(). This test file is probably the one that declares that helper, so it can call field directly. The other test file sits in a different class, so it has to call StylesAndToolsTests.field, and the helper needs to become internal. Moving it into a new shared utility class would also work, but it would mean more churn for one small method.

The helper uses the runtime type, while the current calls use type or typeof. Non-public instance lookups do not find private fields declared on a base class. So the results only match if the control's runtime type is the type that declares the grid field. That is probably the case here, since control is created as that type, but I should check. If the field is missing, both forms fail with a null dereference. The existing assertions on the grid's DataSource rows (the column names and the listed page IDs) should pass unchanged, and that shows the lookup still returns the same grid.